Several catch blocks in the Spotify streaming class name the caught exception `q`, a short name that says nothing about what it holds. This makes the error handling harder to read and does not match the usual C# convention. The exception variables should get a clear, conventional name so the file reads consistently. Runtime behaviour, including logging and the returned values, must stay exactly the same.

There are four catch blocks in this class that bind the exception to `q`. One logs "Amazon images could not be loaded." when album image URIs can't be built. One logs "Could not convert Json to Object" and returns "Thanks!". One assigns the exception to `eResult`, which then feeds `OnAudioStreamSourceDisconnected`. The last logs "Error while disposing webserver". The name carries no meaning, and I want every handler to use the common `ex` instead. It is a pure rename inside each catch scope. The message strings, the `_logger?.` and `_logger.` calls, the "Thanks!" return and the `eResult` assignment all stay as they are.

Before renaming I need to check that no local or field called `ex` already exists in the enclosing scopes. C# would reject a catch variable that shadows an enclosing local, so the compiler will flag any clash. Each variable is only used inside its own catch block, so nothing outside these blocks needs to change. Other catch blocks elsewhere in the file may still use other names and are probably worth a quick look for consistency. No behaviour changes, so no new test is needed. A clean build plus the existing tests around disconnection and JSON handling are enough to confirm it.